When an FSS template is loaded with LoadTemplateFssDocument, the last section never receives its body: its SectionBody stays unset while every earlier section gets its text. Separately, a field value containing CONST but no comma makes parsing throw. Both should work, so templates load completely and such values are kept as written.

LoadTemplateFssDocument reads the stream line by line and tracks prevSectionName and the accumulated SectionBody. A section's body is written into sectionItemsDic only when the next header arrives, so the section still open at end of stream is dropped. The doc comment even says so. I'll do the same assignment once more after the loop, before sr.Close(). I'll guard it with prevSectionName != string.Empty so a file with no header at all doesn't index the dictionary with an empty key. The comment line about the unassigned last body then goes.

In field parsing, when value.IndexOf("CONST") > 1, the code strips spaces and takes Substring(0, IndexOf(",")). With no comma IndexOf returns -1 and Substring throws. I'd rather skip the truncation and keep the value as is than invent another cutoff, so the condition also requires a comma, and the comment changes to match. Tests should check that the final section's body is populated, that "A, CONST 1" still yields "A", and that a CONST value without a comma comes through unchanged instead of throwing.